The stories row in the main screen's Stories tab has three problems. A new story is silently dropped when its id is a substring of an existing one: "123" is skipped because "1234" is already there. When the read ring colour is applied and no row's colour equals it exactly, the wrong row, or no row at all, gets redrawn. New row holders are also tied to whichever user's row happened to be bound last, not to their own row. Stories should be added by exact id, the matching row should refresh, and holders should not carry stale user data.

Today OnCreateViewHolder gives each new StoriesViewHolder StoriesList[_position].user_id, where _position is simply the last position passed to OnBindViewHolder. Creating and binding holders are separate steps in RecyclerView, so that id belongs to whatever row was bound most recently, not to the row the holder will show. It can also index past the end if the list has shrunk since the last bind. Fixing the bookkeeping is the wrong answer. A holder is reused for many rows, so any row identity belongs in binding, not in construction. I am dropping the userId parameter from the StoriesViewHolder constructor and no longer reading StoriesList in OnCreateViewHolder. _position is still set on bind, so its doc comment now just says what it is. The messages adapter reads _position in the same way when it builds MessageViewHolder, so it gets the matching cleanup.

The add path checks for duplicates with Story_id.Contains(Story.Story_id). That is a substring test, so any new id that appears inside an existing id counts as already present and is never inserted. Ids are opaque strings, so only exact equality makes sense, and I am comparing with ==.

In the read-colour update, results holds the rows whose Profile_indicator contains Settings.Story_Read_Color. The code then takes the first row that equals the colour exactly. When none does, Foldersingle is null, IndexOf returns -1, and NotifyItemChanged is handed an invalid position, even though results is known to be non-empty. Falling back to results[0] keeps the exact match as the first choice but always refreshes a real row.

Tests should cover three things. Adding "123" after "1234" must insert it, while adding the same id twice must not. A read colour that only occurs as a substring must still redraw that row. Building holders on an empty or just-shrunk list must not throw. Every caller of the StoriesViewHolder constructor also needs to drop the old argument.